The spatial item type names for TerraExplorer projects and point clouds use legacy internal jargon ("FlyContainer", "CompPcd"). That makes code and comments around layer editing hard to read, and the names should say what the layers actually are. Separately, the local date helper used to build a project version's CreatedAtOffset is changing, and the version mapping must keep producing its offset string under the updated helper.

The layer update path skips projection and bounding box edits when the catalog item is a FlyContainer, Imagery or CompPcd type. It tests this with IsTypeOf against a combined flag value. The behaviour is right, but the names are opaque. Since the enum members are being renamed to TerraExplorerProject and PointCloud elsewhere, this check has to use the new names. The comment above it should also read "TerraExplorer project, Imagery or PointCloud" so the code and the explanation agree. I am keeping the same three-way flag combination and the same null check on SourceGeoInformation. A test should still show that a TerraExplorer project, imagery or point-cloud layer keeps its stored projection when geo information is supplied, and that other layer types take the new WKT or fall back to the current one.

In the project versioning mapping, CreatedAtOffset currently comes from HelperMethods.GetLocalDateString(CreatedAt) with one argument. The helper probably gains a second string parameter. Passing "0" explicitly should keep this call on the behaviour it relied on. What "0" means to the helper, likely an offset or format selector, still needs checking against its new signature. Other callers of the helper and other uses of the renamed enum members also need updating. A test should pin the exact CreatedAtOffset string for a known CreatedAt value.